The private delegate behind the ListChanged event is called OnListChangedEvent. That reads like a method and sits right next to the real OnListChanged method, which makes the class confusing to maintain. The field needs a name that follows the underscore convention the other private fields already use.

The class keeps its subscribers in a private ListChangedEventHandler field named OnListChangedEvent. The explicit add and remove accessors of the ListChanged event combine into and out of that field. The protected internal virtual OnListChanged method resets cached values and, when _suspendChangeNotificationCount is zero or less, invokes the field if it is non-null. With the "On" prefix, the field looks like a method or an overridable hook, and it is easy to confuse with OnListChanged itself. The surrounding fields such as _queryString and _lastRecord use a leading underscore, so I'm renaming the field to _listChanged to match.

This is a pure rename. The event's public surface, the suspension check and the null check stay as they are. The only places I need to update are the declaration, the two accessors and the null check and invocation inside OnListChanged. Because the field is private, it probably has no references outside this file, but I'll search the project to be sure. No behaviour changes, so existing tests should simply keep passing.